The text dump of the scene from Host.Screen() lists active objects in the scene list's order, with indentation from their depth. When objects are not stored parent-first, children show up away from their parent, so the outline misleads. Each object's children should appear directly beneath it.

Right now Screen walks PlayerLoop.scene in list order, keeps objects whose activeInHierarchy is true, counts the parent chain to get an indent, and prints the name with the Shown component summaries. The indent reflects depth, but nothing groups children under their parent. If the list is not stored parent-first, perhaps because an object was reparented or created before its parent, a child lands under the wrong line or before its parent. Indentation alone cannot fix that. The output order has to follow the tree.

So I'll recurse from the roots, the objects whose transform.parent is null. Each object prints, then its children print one level deeper. Because the walk only descends into objects it prints, filtering on activeSelf hides everything under an inactive parent, which matches the old activeInHierarchy result. Each level rescans the whole scene, which is quadratic, but that should be fine for small scenes. Siblings keep their relative order from the scene list. A test should build a child before its parent, check that it prints right after the parent with a two-space indent, and check that an inactive parent hides its whole subtree.